Two places in LocationManager grow the pony array: adding a new partner on marriage and adding a newborn child. Both call the existing array and its larger copy tempPonies and tempPonies2, so it is hard to tell at a glance which is the source and which is the grown replacement. That makes these blocks easy to misread when reviewing or editing the marriage and birth logic. I want the two arrays in both blocks to have names that say which is the old array and which is the new one. Gameplay behaviour must not change at all.

Both blocks follow the same steps. They read DataManager.instance.gc.ponies into tempPonies and allocate tempPonies2 one element longer. They copy each element across, put the new pony (newPartner or newChild) in the last slot, and assign tempPonies2 back to gc.ponies. In the child block, the copy loop also does children++ on every copied element. The only problem I am fixing is readability. "temp" and "temp2" say nothing about what each array is, and the children++ line makes it even more important to see which array the loop is writing to.

I'll rename tempPonies to oldPonies and tempPonies2 to newPonies in both methods, and keep the same names in both so the two blocks still read alike. I considered pulling the copy-and-append into a shared helper, or using Array.Resize or a List. I'm holding off because the child loop has that extra per-element increment, so a shared helper would need a hook or would split the loop. That is a structural change with more risk than a rename. The existing comments ("get bigger", "copy back", "add the new one") still fit the new names, so I'll leave them as they are.

The variables are local to each method, so nothing outside these blocks needs to change. Each block is its own scope, so reusing the same names in both causes no clash. Behaviour should be identical. The partner is still appended at the end, so the activePony index used right after stays valid. The children++ in the child loop still runs on every existing pony, and I'm not changing that here. Which ponies should get that increment is a separate question that needs its own look. A regression test should check that after marriage or birth, gc.ponies is one longer, its last element is the new pony, and earlier entries are preserved in order.